The private helper that turns a saved page PNG into a TIFF is called `png2tiff_2`. The "_2" suffix and the abbreviated style say nothing about what it does and look like a leftover variant. It should have a clear, descriptive name that fits the class's other helpers, such as `savePageToImageFile`, so the page-export code is easier to read and maintain.

Right now the page export loop saves each page to a PNG with `savePageToImageFile` and then calls `png2tiff_2` to build the TIFF from that PNG. The helper sets up `EncoderParameters` with a single parameter, commented as CCITT4 lossless compression. Its name is the only issue. The "_2" reads like a version marker and the "2" for "to" is shorthand. I'll rename it to `convertPngToTiff`, a verb phrase in the same lower-camel style as `savePageToImageFile`.

This is a pure rename. The signature, the encoder setup and the call order stay exactly as they are, so the PNG is still written before the TIFF is made and the `GC.Collect` after the loop is untouched. The method is private, so the call in the loop is probably the only reference, but I'll search the project to confirm before building. There is no behaviour to test beyond the existing TIFF output still being produced.